The main menu controller is hard to read and maintain because several fields, locals and parameters have meaningless or misspelled names. Examples are the list of spawned level buttons, the split parts of a clicked button's name, the saved language code, the theme number, an unused-looking private level-loading helper, and the float parameters of the theme fade and alpha helpers. I want these renamed to say what they hold, with the comments updated to match. Nothing the menu does should change: the same scenes load, buttons are still rebuilt, and the fades behave as before.

The controller keeps every level button it instantiates in a list called `li`. Each fill path destroys the old buttons and clears the list before building new ones, and adds each new button back to it. A click handler splits the button's name on '_' into `bName`. It then parses the third part as a zero-based level index, pads it to two digits and combines it with `tmp`, the current theme plus one, to build a scene name for `Application.LoadLevelAsync`. Start-up reads the language code into `lll` and matches it against the language backgrounds. A private method named `dfass` repeats the scene-name logic. The public `changeThemeSelection(float valuee)` and `SetAlpha(Material, float valuec)` drive the theme background fades. None of these names tells a reader what the value is, and the comments have to explain them.

The fix is pure renaming. `li` becomes `levelButtons`, `bName` becomes `buttonNameParts`, `lll` becomes `savedLanguage`, `tmp` becomes `themeNumber` in both places it appears, `dfass` becomes `LoadSelectedLevel`, `valuee` becomes `value`, and `valuec` becomes `alpha`. The comment above the rebuild loop that refers to `li` needs the new name as well. I keep every expression, string literal, scale factor and fade coefficient exactly as it is. The request is for readability without behaviour change, and mixing a logic change into a rename would make both harder to review.

Other options are possible. `dfass` duplicates the scene-loading part of the coroutine, so I could delete it or have the coroutine call it. I am not doing either here. Whether `dfass` is reached by name somewhere, for example through `Invoke`, `SendMessage` or an inspector binding that takes a method-name string, still needs a look across the project. If it is, renaming it to `LoadSelectedLevel` breaks that call silently at runtime rather than at compile time, so I should search for the old string before finishing. The same concern applies in a smaller way to the public methods. I am not renaming `changeThemeSelection` or `SetAlpha` themselves, so UI event bindings that use those method names keep working. Only their parameter names change.

There are a few edge cases to consider. Using `value` as an ordinary method parameter is legal in C#, because it is only contextual inside property, indexer and event accessors, so it compiles. Any caller that passes the argument by name, as in `valuee:` or `valuec:`, would fail to compile. That is probably rare in this project, but the compiler will catch it, so a full build covers it. The private fields `levelButtons` and `buttonNameParts` are not serialized public fields, so no saved inspector data depends on their old names. There is no risk of losing scene-serialized values.

Nothing else in the file should need to change beyond the references that use these names: the fill methods, the page rebuild, the click coroutine, the `dfass` helper, the start-up language loop and the two fade helpers. I will make sure that no use of `li`, `bName`, `lll` or `tmp` remains, since a missed one is a compile error rather than a silent bug.

For verification, the behaviour to pin down is that nothing changes. Clicking a level button whose name's third part is 4 while theme 0 is active should still request "theme01_level05". Rebuilding the levels page twice should leave only one set of buttons. The saved language should still select the matching flag sprite. `changeThemeSelection` given 0.5 should still set the same alphas it did before. A clean compile plus a quick pass through the menu covers this.